ItemObject.ChangeItem, the method that merges or swaps two inventory items, reports a level-up through an output-only flag. Other code that calls or overrides it probably needs to pass in a flag it has already set, which that signature does not allow. The flag should be passed by reference instead. Merge, swap and level-up results must stay exactly as they are now.

Right now ChangeItem(ItemOneData data, out bool lvUp) is virtual. It sets lvUp to false before any merge logic runs. It merges equal non-zero ids below max level into the next level, swaps otherwise, and returns what the caller now holds. Within this file there are two call sites, the drop-on-world-position path and the path that reads nowItemData before merging. Both declare an uninitialised bool and pass it with out. To let callers and overrides share one flag, I change the parameter to ref. A ref argument must be definitely assigned, so both local flags become initialised to false. The method body still sets lvUp to false at the top, so any incoming value is ignored and the behaviour does not change. I keep that reset on purpose rather than relying on callers to clear the flag.

I could add an overload or a wrapper that keeps the out form. That would leave two entry points to keep in sync on a virtual method. A plain signature change is simpler. Every override of ChangeItem in a derived class has to switch from out to ref as well, or it will no longer compile. Every other caller needs an initialised variable, so those still need a look. Tests should check three things. Merging equal ids below max level returns an empty result with lvUp true. Swapping different ids leaves lvUp false. A caller that passes true into a swap still gets false back.